The H1 absence report (HrNieobecnosci) header row defines too many "3X"-width column cells in the "p03" row. The header no longer lines up with the data columns underneath it. Only the right number of header cells should remain, so the heading matches the report body again.

In the header-building section, the "p03" row is built from a run of identical Rtf calls. Each call has width "3X", Arial9, right alignment, bold, navy border and background, and white text. The run ends with two "5X" cells. The number of "3X" cells is what sets how many narrow columns the header shows. There are two more of them than the body has, so every cell after them sits off its column and the "5X" cells land in the wrong place. I should still check the data rows to confirm two is the right count.

The fix is to drop two of the "3X" calls and leave the others and the two "5X" cells as they are. That is simpler than rebuilding the row in a loop, since the row is written out call by call everywhere else. It would also be worth looking at whether some other row, such as a caption row, spans the total width and needs adjusting. A test or visual check should confirm that the header cell count and total width equal those of the data rows, with the "5X" cells aligned to their columns.